Queued work in the remote-talk runtime and the remote alert hub never advances, because nothing drives them each frame. As a result, remote conversations and remote alerts stall until something else happens to trigger them. They should be serviced every frame alongside the other per-frame services, so that remote chat and alerts respond on time.

The per-frame update already runs one try block for every service pump. It calls TickRemoteAccess, TickPointCommand, TickRemoteTalk and TickPingFollow, and then ActiveWorldKeepAlive.Pump, SoulRespawnService.Pump and LanguageModuleHost.Pump. The game language refresh runs in the same block, at most once per second. RemoteTalkRuntime and RemoteAlertHub have their own Pump entry points, but probably nothing calls them on a steady cadence, so their queues do not drain. The cleanest fix is to call both pumps in that same block, right after LanguageModuleHost.Pump and before the language refresh. A separate update hook or coroutine would add a second path with its own error handling.

Because they share the try block, an exception in either new pump is caught by the existing handler. That handler logs at most once every 30 seconds, and the panel checks afterwards still run. The tradeoff is that a throw in RemoteTalkRuntime.Pump skips RemoteAlertHub.Pump and the language refresh for that frame. The same already holds for the existing pumps, so I accept it. I still need to check that both pumps are cheap and do their own throttling, since they now run every frame. A test should confirm that queued remote talk and alert work is processed across frames, and that a throwing pump does not stop the panel checks.